The experience ring on the HUD should draw one of its 24 dots for each full twenty-fourth of the experience needed to level, rounding down. The dot count should come from plain whole-number arithmetic, so the ring compiles and behaves the same for integer experience values.

The loop that draws the experience ring sets its count from `(CurrentExperience * 24) / ExperienceBeforeLevelling` wrapped in `Math.Floor` and cast back to int. That only makes sense if the division yields a fraction. The experience values on the player are probably whole numbers now. The new boss, for example, sets its integer `experiencePoints` from `ExperienceBeforeLevelling` when there is a player, and to 100 otherwise. With integer operands, the division already truncates. Passing an int to `Math.Floor` is redundant at best. It is probably ambiguous between the double and decimal overloads, so it may not compile. I'll drop the wrapper and keep the integer division, rather than casting the operands to double just to floor them again.

For non-negative experience, truncation matches floor, so the dot count is unchanged. The divisor still has to be non-zero; I need to check that the player's levelling threshold can never be zero. A test should check that:
- zero experience draws no dots,
- exactly half the threshold draws 12 dots,
- one point short of the threshold draws 23 dots.